Only the database backup waits for the progress dialog to be shown before it starts working. The log backup, restore and import jobs start straight away, so they can try to post messages to a dialog that is not on screen yet. If any of these jobs throws, the error surfaces on a thread-pool thread instead of the dialog showing a failure message. When a backup name is typed without an extension, the overwrite question checks the wrong file name. Every job should behave the same way and fail cleanly, and the file chooser should be released after use.

Right now each job is started with BeginInvoke before ShowDialog, and the UI thread then blocks in the modal ProgressDialog. The dialog's Shown event sets waitEvent_. That event is an AutoResetEvent, and only BackupCurrentDatabase calls WaitOne on it. BackupLogs, RestoreAllData and ImportData run at once. Their callbacks call Control.Invoke on checkUpdateDialog_, which can happen before the dialog is actually up. A fast job is the worst case. There is a second effect. When a job that does not wait finishes, the Set from Shown is never consumed, so the event stays signalled. A later database backup would then probably pass its WaitOne at once and lose the ordering it was meant to have.

The fix is to make every worker wait on waitEvent_ first. For RestoreAllData and ImportData I put the WaitOne at the top of the method, since both are worker-only entry points. In ImportData it has to come before the existing file check, which is where the shutDown_ reset comment sits. For the log copy I would rather not change BackupLogs itself, because it may be called from other places, and that still needs a look. So I wrap it in an anonymous delegate of the same BackupDatabaseDelegate shape. The delegate waits and then returns BackupLogs(drive). The callback wiring stays the same. Because each job now does exactly one WaitOne against the one Set from Shown, the auto-reset behaviour matches what the field comment describes. I am updating that comment and the file header to say "the running worker" and "each worker".

Both callbacks call dlg.EndInvoke when EndInvokeCalled is false. EndInvoke rethrows whatever the worker threw, on the thread-pool thread. An unhandled exception there can take the process down, and the dialog never gets a message. I am wrapping EndInvoke in a try/catch that leaves rtnCode false. The existing code after that point then picks the failure message through the same Invoke path, so the user sees a result and the dialog can close. I am not logging the exception in this change. The summary comment on BackupCallback should say that an exception leaves rtnCode false.

For the database backup, the overwrite question is asked on the UI thread using File.Exists(file). If the user types a name with no extension, the check probably looks at a different name from the .sdf file that ends up on disk. An existing backup could then be overwritten without the question being asked. I am normalising the name first: when new FileInfo(file).Extension is empty, I append ".sdf". The exists check, the question and the stored answer then all refer to the same path, and that path is what gets passed on. A name that already has some other extension is left as it is.

In the drive and file selection helper, the CustomFileDialog is created and shown but never disposed. I am putting it in a using block so it is released on both return paths. The removable-drive shortcut that returns RootDirectory.Name comes before the dialog is created, so it is unaffected.

Tests should check four things. First, no worker, including log backup, restore and import, sends a message to the dialog before Shown has fired. Second, two jobs run back to back each wait for their own dialog. Third, a worker that throws produces the failure message and does not crash. Fourth, typing "backup" when "backup.sdf" exists triggers the overwrite question. It should also confirm that a successful restore or settings import still sets shutDown_ and raises StopApplication when the dialog closes.